In Reverse(), the temporary copies of index and realIndex are called array and array2. The names say nothing about what they hold, so the in-place reversal is harder to read and check. The two copies should have descriptive names, and the behaviour must stay the same.

Reverse() clones index and realIndex into two scratch arrays. It does this because both arrays are overwritten in place, as the existing comment says. It then writes elements 3, 2, 1, 0 back into positions 0 through 3 and afterwards rebuilds the texture when texCor is not null. The logic is correct, but the names array and array2 hide which copy belongs to which array. That makes a swapped source, such as realIndex reading from the index copy, easy to miss. The same cleanup of generic local and parameter names is under way in the arc, edge-segment and curve-holder code, so I'm matching that style.

I'll rename the copies to oldIndex and oldRealIndex and leave everything else alone. That includes the redundant new int[4] allocations that Clone() immediately replaces, because dropping them goes beyond a rename. Behaviour doesn't change. A test should reverse a quad and check that both index and realIndex come out mirrored, and that a second Reverse restores them.